When a player picks a language in the game, the choice is forgotten on restart. The game falls back to the device language, or to English when the string table lacks that language. The player's chosen language should be remembered on the device and used the next time the game starts. The device-language fallback should still apply when the player never made a choice.

Today FirstInit loads the strings table, reads CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, and selects it if the table has that language, else DEFAULT_LOCALE. The switching method changes language only when lang is non-empty, differs from the current locale, and is in the table. It calls Select and returns true, but keeps nothing. So every launch goes back to the device language. That is the cause.

I'll store the choice in PlayerPrefs under a key constant next to FILE_NAME and DEFAULT_LOCALE. At startup I'll read it with the device language as the default value, so a single lookup covers both the never-chosen case and the chosen case. The existing languages.ContainsKey check still guards a stored value that a later table no longer contains, falling back to English. I write the pref only after a switch actually happens. Rejected or no-op calls leave it alone, and FirstInit never writes, so the device language isn't frozen as a choice. I'm not calling PlayerPrefs.Save explicitly; whether Unity's automatic save on quit is enough probably needs a look. A test should pin three things: after switching, a fresh FirstInit selects that language; an unknown stored code falls back to English; and with no stored value the device language is still used.